Several battle tests each open with the same four-line loop that queues a run of same-coloured cards through UNOEnv.Ins.AddWaitingColor before entering battle: 60 red in one test, 40 green or 40 red in others. The battle tests in a second test class repeat the loop in their own EnterBattle. This repetition buries what each test sets up and invites copies drifting apart. I want one shared, readable way to say "the next cards dealt are all this colour", with 40 as the usual count and an override where a test needs more. Every test should keep dealing exactly the cards it deals today.

Today each of these tests writes its own for loop calling UNOEnv.Ins.AddWaitingColor(color, false) a fixed number of times. The taps test queues 60 red cards. The broken-combo test and the skill-tap test queue 40 green. The helper-stage test queues 40 red. In the other test class, BattleTests, a private EnterBattle queues 40 green before handing off to StageTests.EnterBattle. The loops differ only in colour and count, and the second argument is always false.

I'll add one static helper on StageTests that takes the colour and a count defaulting to 40, and calls AddWaitingColor(color, false) that many times. Putting the default at 40 lets most call sites read as a single short line. The taps test passes 60 explicitly. It has to be internal rather than private so that BattleTests can reach it. BattleTests already calls StageTests.EnterBattle, so StageTests is the natural place for it.

I'm not folding the dealing into StageTests.EnterBattle itself, although that seems tempting since most dealing tests enter battle right after. The helper-stage test deals and then goes through OpenGroup and a stage click, not EnterBattle. Colour and count also vary per test, so a separate call keeps each test's setup visible. The false flag stays hard-coded because every existing caller uses it. Exposing it would add a parameter nobody passes.

Edge cases are just the counts. A count of zero or less simply queues nothing, which is harmless. The taps test must keep its 60, because it probably needs more red cards than the others to reach its assertions. The other call sites rely on the default matching their old 40.

No new test is needed. The existing tests cover this refactor, and they should pass unchanged because the queued card sequence is identical. For example, the taps test should still see mob.HP at 300, and the green-deck tests should still end rounds on a broken combo.